Mana costs and thresholds for hero abilities, such as the inferno flame's 2.5 start threshold and its 0.075 per-update drain, are hard-coded as bare numbers in several controllers. Balancing them means finding and editing each copy. They should be defined once and shared, so tuning stays consistent.

This controller starts the inferno only when fire_ is off, the creature isn't Dead, and Attributes.Mana is above 2.5f. Each update while fire_ is on it calls DrainMana(0.075f) and throws flames while that succeeds. The other controller does a right-button start check without the Dead test and the same drain, with the same two literals duplicated. The nova, explosive, trap, special and startup-mana values are scattered the same way. A balance change made in one place can quietly miss the copy elsewhere.

I am replacing both literals here with named shared constants, MinManaInferno and ManaCostInferno, and doing the same in the sibling inferno controller so the two can't drift. Values stay the same, so behaviour should not change, including the strict greater-than comparison and the per-frame nature of the drain. The comments still quote 2.5 and 0.075, which is fine only while the constant values match. A test should pin that the flame doesn't start at exactly the minimum mana but does just above it, and that each update drains exactly the cost.